The `using` alias for `RalteTec.Desktop.Resources` in this GDBManager gallery code is called `ResEditResources`. The name suggests a resource-editor component that has nothing to do with this code, so anyone reading the icon lookups, such as the 32-pixel PNGs for feature datasets, simple feature classes, annotation classes and raster datasets, has to check the using block to learn where the images come from. I want the alias renamed so it plainly names the desktop resources assembly. Behaviour, icons and menu names must stay exactly as they are. This is a readability change only.

The file imports two resource sources. `RalteTec.GDBManager.Plugin.Properties` provides the unqualified `Resources`, which supplies localized strings such as `String_SFCls`, `String_ACls`, `String_Mapset` and `String_RasterDataSet`. Those strings are compared against `itName` to decide which gallery group to build. The second source, `RalteTec.Desktop.Resources`, is imported under the alias `ResEditResources` and supplies the icons: `Png_FDs_32` for the feature dataset caption control, and `Png_SfCls_32`, `Png_ACls_32`, `Png_OCls_32`, `Png_NetCls_32`, `Png_RCls_32`, `Png_Mapset_32`, `Png_RasterCatalog_32` and `Png_RasterDs_32`. These are passed to `AddVecterClsItems` or `AddClsItems` together with a popup menu name and an `XClsType`.

The problem is only the alias name. `ResEditResources` does not match the namespace it stands for. Because it sits next to a plain `Resources` that means something different, a reader cannot tell from the call sites which assembly the images belong to. A name built from the namespace, `DesktopResources`, makes the split obvious: `Resources` holds this plugin's strings and `DesktopResources` holds the shared desktop imagery.

I could remove the alias and fully qualify each use as `RalteTec.Desktop.Resources.Png_...`. That would make the already long `AddClsItems` argument lists longer and add noise to every branch. I could also import the namespace without an alias. That risks a clash, because the plugin's `Properties` namespace already brings in a type called `Resources`, and `RalteTec.Desktop.Resources` may itself be a class rather than a namespace. An unqualified name would then be ambiguous. Keeping an alias and only changing its name avoids both issues and touches the fewest tokens.

The scope is small but every use has to move together. An alias is file-local, so no other file can depend on it and nothing outside this file needs updating. Inside the file, every `ResEditResources.` reference has to become `DesktopResources.`, or the build fails. That covers the caption control for the feature dataset group and each branch of the `itName` chain, from simple feature classes through raster datasets. I will not change the numeric arguments (25 through 30), the popup menu strings, the `XClsType` values or the branch order. The `RCls` branch has a stray blank line that I am leaving alone so the change stays purely a rename. I should also make sure no part of the file outside these hunks still uses the old alias. A compile settles that either way.

One edge case is a possible name collision. If anything already visible in this file is called `DesktopResources`, such as a type in one of the imported `RalteTec` namespaces, the alias could become ambiguous or hide it. That is probably not the case, and compiling will show it if it is. Apart from that, renaming a using alias has no runtime effect. The same resource properties are read from the same assembly.

This change needs no new test. The real check is that the project compiles and that the gallery still shows the same 32-pixel icons on each group and class item. If there is already a UI or snapshot test for the GDB manager gallery, running it and seeing no differences is enough to confirm that the images and popup menu bindings are unchanged.